Every dialog presenter (notification template, note, distribution list, folder) has its own copy of the code that pushes a script to the browser through the Telerik AJAX manager. That code either closes the SharePoint modal dialog with OK or shows the service's refusal in a message box. These copies should share one implementation, so that the close and alert behaviour stays the same everywhere and only needs changing in one place.

Today this presenter declares a private static CurrentPage property, which casts HttpContext.Current.Handler to Page. It also has a private static Alert(string) that adds an "alert(...)" script, encoded with HttpUtility.JavaScriptStringEncode, to RadAjaxManager.GetCurrent(CurrentPage).ResponseScripts. On a successful save it adds the commonModalDialogClose(1, null) script inline. The note and distribution list presenters hold the same pair of members word for word. The folder presenter inlines the same two scripts against a local Page variable. I am putting the two actions behind one internal static class in the Presenters namespace, with Close() and Alert(message) methods. This presenter then keeps only its flow: it calls the service, sets Id and Version, and closes or alerts. After that this file no longer needs the System.Web.UI and Telerik.Web.UI usings. System.Web probably stays for the other references to HttpContext and HttpUtility in the file.

The emitted script text must not change. The close call still passes 1 and null, and the message is still encoded with quotes added. A test should check that a refused save or load adds exactly one alert containing the fault detail message and no close script, and that a successful save adds the close script.